When the network switch is turned off, the form reopens the camera serial port. If that port does not exist, the Open call throws and nothing catches it. The user should instead see the existing "相机端口打开失败" message, and a test should cover this.

Today, turning the network switch off disconnects the network camera if one is connected and then calls cameraSerialPort2.Open() directly. The code already checks IsOpen right after and shows "相机端口打开失败" when the port is still closed. That check never runs for a missing port, because Open throws first, and the existing comment even says the failure is not caught. The smallest fix is to wrap Open in a try with an empty catch. The port stays closed, and the IsOpen branch then reports the failure. I prefer this to adding a second catch that shows its own message box, since the message stays in one place.

The test carries on from the network-camera scenario. It switches "开启网口" off while the serial camera's port is missing and catches the MessageBoxForm. It reads the private msgbox_text field by reflection, dismisses the box with OK, and asserts the text equals "相机端口打开失败". This pins both points: no exception escapes the switch handler, and the user sees exactly that message.